The gravity check and position math in TweenPositionY's OnUpdate are harder to read than they need to be. The local `obj` says nothing about its role, and a redundant float cast clutters the Y interpolation. Tidy both so the tween logic reads clearly, with behaviour unchanged.

In OnUpdate the tweener fetches the JungryuckMulchae component into a variable called `obj`. If the component exists and either the transform has moved to a different parent or `m_UseGravity` is off, the tweener disables itself, clears `onFinished` and returns. The name `obj` hides the fact that the component is there for the gravity check. I'll rename it to `gravityObject`, which says what it is used for. The new Y is `from * (1f - factor) + to * factor`, wrapped in a `(float)` cast. The other operands here already mix with a float literal, so the cast is probably a no-op. I'll confirm that `from` and `to` are floats in the tweener before I drop it.

Nothing else in the method needs to change. The position still goes through `GetOrderedPosition` with `ZLayer.Idle` and `floor` as before. The early-exit condition keeps the same operands and operators. This is a pure readability cleanup, like the renames elsewhere in the project, so a test only needs two checks. The tween should still stop when the object is reparented or gravity is turned off. It should still land on the same interpolated Y for a given `factor`.